The group's Size setter uses misleading local names. pointOld and pointNew hold sizes, not points. offsetX and offsetY hold scale ratios, not offsets. Anyone reading the member-rescaling logic has to work out what each value really is. Please rename these locals so they say what they hold, and leave the resize behaviour exactly as it is now.

When the Size setter gets a value that differs from oldSize, it computes a ratio for each axis. That ratio is new width over old width, and the same for height, falling back to 1.0 when the old dimension is zero. Inside BeginUpdate, each member's parts bounds are then scaled by those ratios, both the distance from the group's Location and the member's own width and height. After that, base.Size is assigned and EndUpdate(false) is called. The comment already calls these values scale factors, but they are named offsetX and offsetY, which suggests a translation. pointOld is just a copy of oldSize, so it is redundant, and pointNew is a copy of value.

I'll drop pointOld and use oldSize directly. I'll keep a single newSize local for value and rename the ratios to scaleX and scaleY. The order stays the same: member bounds are updated before base.Size is set, as the Japanese comment requires. The zero guards also stay unchanged, so a zero old width or height still leaves that axis unscaled. This is purely a rename, so nothing outside the setter should be affected. Other files are getting similar local renames in the same pass. An existing or new test should check that resizing a group from 100 to 150 wide scales member offsets and sizes by 1.5, and that a zero old dimension leaves that axis untouched.